The helpers in LanviRa.Utils carry awkward redundant casts, such as `((Domain)typeObject as Domain)` when building a domain-based variable. These make the code harder to read and review. I want them cleaned up with no change in behaviour.

In the domain branch of the variable-building helper, the code casts `typeObject` to `Domain` and then applies `as Domain` to the result. That second step is a no-op. The first cast either succeeds or throws, so the `as` can never turn it into null. This appears in the `Module.IsRoot` check and again where the qualified module name is appended. The `.Name` accesses in the same branch already use the plain `(Domain)` cast. I'll drop the `as Domain` in both places so all four accesses use the same form. Behaviour stays the same. The root-module case still passes the bare name. The non-root case still builds "Name,QualifiedName" with no space after the comma.

A pattern-matched local would read better, but I'm keeping the change minimal to match the neighbouring cleanups. Those replace `object` parameters and casts with `Exception`, `KBModel` and `KBVersion`, and rename a loop variable. A test should check both domain paths: a root-module domain yields just the name, and a non-root domain yields "Name,QualifiedModule".